The replay tests each write their own first two record lines, and these disagree from game to game: empty objects, head markers, a game id, or a 101 and a 105. A real record starts with a room line and then the server's 101 seating. The fixtures should all open that way, so replay is tested against realistic input.

In this duel test the watcher goes back to the Hall, and then the record is built by joining Play.Msg(101, "{}") and Play.Msg(105, "") in front of the two Drafted lines and EraOne. Those two opening lines are not what a real record's head looks like. The other games' replay tests each invent their own head, so the replay loader is probably never exercised on a proper room line carrying maxnum and timeout. I plan to put one shared helper, Play.Head, in the test support code. It writes the room line and then a 101 with an empty player list by default. Every replay fixture will call it in place of its hand-written prefix.

Here that means Play.Head() ends with a newline and the game lines are joined after it, so the join no longer includes the 101 and 105 entries. The 105 line goes away, and I need to check that the duel replay does not rely on it. The defaults of 4 seats and 30 seconds should be fine. The existing assertions still have to hold: the run mode is RunMode.Replay and the table object ending in 121 exists.